The CSV round-trip test only checks a byte array plus one quoted text value in the last column. Nothing shows that a text value starting with an apostrophe, sitting between other columns, survives export and re-import unchanged, so that could silently break.

Today the test builds a "Files" table with a byte[] column `Data` and a string column `Note`. It fills `Note` with embedded double quotes and a comma, writes it out with `GetCSV(ds, true, true)`, reads it back with `FromCSV` into a clone, and compares both values. The apostrophe is the gap. A single quote at the start of a value is the kind of character a CSV writer might treat as a quote or escape, or might strip or prefix. It also matters whether an ordinary text field between the binary column and a quoted last field keeps its place. I have not checked how `CSVHelper` treats a leading `'`, so that still needs a look.

I am widening the existing test rather than adding a new one. It already sets up the dataset and the reverse parse. I add a `Title` string column between `Data` and `Note` with the value "'90s hits", and assert that it comes back exactly as written. The receiving table comes from `t.Clone()`, so it picks up the new column without further setup. The old name mentions "AQuotedLastField", which no longer describes the test, so I rename it to `BinaryValuesAndQuotedTextComeBack`. If the new assertion fails, the fix belongs in `CSVHelper`.